The boss tests build their own boss weapons. Each one hand-assembles the projectile object and sets every weapon field itself. This duplicates the recipe that the game's prefab code already uses for boss guns, so the test weapons can drift from the real ones. The tests should arm bosses with the same guns the game builds, so they exercise real behaviour and need no upkeep when the recipe changes.

Today the test helper Weapon makes its own shot prefab. It sets the enemy projectile layer and tag, adds a trigger sphere, a kinematic rigidbody and a BossProjectile with speed 15 and 3 seconds to live. It then configures a BossBasicWeapon through Kit.Add with a priority curve, range 30, arc 90, four projectiles and so on. Prefabs already has BossGun<T>, which takes the same parameters (boss, name, fireTime, clip, reload, damage) and builds the shot through Asset and Sphere. The duplication exists only because BossGun is private.

I'll make BossGun public and have Weapon just return Prefabs.BossGun<BossBasicWeapon>(...). That is simpler than copying the constants into a shared test kit, and it keeps one source of truth. The catch is that BossGun's values (sphere radius 0.4, and probably its range, arc and projectile count) may differ from the hand-written ones. Any test assertions that rely on the old numbers need a look. The tests should still pin down that shots fire fireTime apart, that the clip empties before a reload, and that damage reaches the player.